Several procedures in the GeneXus.Security.API code carry constructs that do nothing: bodies wrapped in an always-true `if ( true )` block, a condition that tests the same thing twice joined by OR, and a value assigned twice in a row. This is noise that makes the procedures harder to read and review, and it hides the real control flow under an extra level of nesting. I want these procedures simplified so the code says only what it does. Behaviour must stay the same: same messages, same order, same early exits.

The procedure in front of me wraps its whole body in `if ( true )`. Inside, it asks getpathfilesgam to fill AV15GAMGeneralSettingSDT and return a directory, and appends "connection.gam" with no separator. It then reports the file name through the MESSAGE subroutine (S111) and returns early via cleanup() if returnInSub is set. It calls gamgetstacktrace when gxTpr_Enabletracing is above zero. It then opens the file with AV19XMLReader, moves to the "Connection" element, reads one node, and keeps its value in AV17SysConnCfgKey only when the node's name is "key". Finally it closes the reader, trims the value, reports it through S111 with the same early-exit check, and calls cleanup() once at the end.

The guard is always true, so it never changes which path runs. Its only effect is an extra level of nesting and a reader asking what the condition once meant. The neighbouring procedures have the same kind of noise. The access-token request validation has the same always-true wrapper. Another procedure tests `StringUtil.Len( StringUtil.RTrim( AV13ConnectionCli.gxTpr_Name)) == 0` twice joined by OR, and also sets Gx_date to DateTimeUtil.Today twice in a row. Each is a no-op, so I am cleaning them all up together.

I am removing the wrapper and dedenting the body rather than leaving the `if` and adding a comment or turning it into some other always-true guard. Either of those would keep the confusion. I am also not restructuring the early returns into a single exit, even though the repeated cleanup(); return; pairs suggest it. That would be a real change to control flow, and the aim is a change readers can trust to be behaviour-neutral. The statements, their order and the explanatory comments all stay exactly as they are. Only the nesting goes.

The edge cases to watch are the exits. After each S111 call, returnInSub must still lead to cleanup() and return before anything further runs. In particular the second check must still come before the trailing cleanup(), so cleanup is not called twice on that path. The first S111 must still run before the tracing check and before the file is opened. For the duplicate-OR condition, `A || A` equals `A`, so the branch taken is unchanged. For Gx_date, the first assignment to DateTime.MinValue stays and only the repeated Today assignment goes, so the value after initialization is the same.

A test should pin down that output and side effects match before and after. The file name must be the directory from getpathfilesgam with "connection.gam" appended. The "&FileName: " message must come before the "&SysConnCfgKey: " message. gamgetstacktrace must run only when gxTpr_Enabletracing is greater than zero. The value must be taken only when the first node after "Connection" is named "key", otherwise it stays empty, and it must be trimmed. When S111 sets returnInSub, processing must stop with a single cleanup.